The form that holds the lsvData list, next to the progress and warning icons and the market panel, should build and open without errors. Today its designer setup may fail before the form appears, so the list and the data it should show are never reached.

Today InitializeComponent casts lsvData to System.ComponentModel.ISupportInitialize and calls BeginInit near the start and EndInit just before ResumeLayout. It does the same for picProgress and picWarning, which are PictureBoxes and support that interface. My guess is that lsvData's control type does not implement ISupportInitialize, so the cast throws during construction. I still need to confirm its type. The fix is to drop both calls for lsvData only. Wrapping them in an "is" check would only hide a designer mismatch. Changing the control's type would ripple into code that handles the list. The calls for picProgress and picWarning stay, and so do SuspendLayout, ResumeLayout and PerformLayout.

Both calls have to go together, or a BeginInit is left without its EndInit. If the designer regenerates the file, it probably will not add them back, but that is worth a look. A test should create this form, let it load, and check that lsvData exists and fills with rows. A report test that opens the tab through the tab manager would cover that path.